The chart code carries casts that do nothing. One is a float cast on the time-span difference used for the mark half-width. Another is a float cast around Math.Max when measuring legend names. These are noise that the compiler and analyzers flag. They should be cleaned up without changing how the chart is drawn.

In the picker code, the half-width h is computed as (float)(MaxX - MinX) * 0.03f / 2. In the legend loop, maxNameLen takes (float)Math.Max(maxNameLen, ...Width). I think MaxX and MinX are probably already float, so the difference is a float and the cast is a no-op. Likewise, Math.Max of maxNameLen and the measured Width probably resolves to the float overload, so the result needs no cast. Before dropping each cast I'll confirm those declared types. If MaxX were a double, removing the cast would make the right-hand side a double and break the assignment to the float h.

This is part of a wider sweep removing redundant casts elsewhere, such as the switch on msg.What, the enum comparisons and the Activity casts. So I'm only deleting casts, not restructuring anything. The build should produce identical values. A check is that the mark widths and legend layout render unchanged.